The string setters in our iOS connector bindings hold their temporary native values in locals with positional names such as arg0 and arg1. Related files use other schemes, like nsvalueValue and nsarray2. None of these names say which parameter a native value belongs to. That makes the create, send and release sequences harder to review, especially in two-argument methods like SetString and in the many key-based setters. I want every temporary native value across the connector bindings named after the parameter it wraps, in one consistent style. Behaviour and selectors must not change.

Each string setter in this class follows the same three steps. It converts the managed string with NSString.CreateNative, passes the resulting pointer to one of the ApiDefinition.Messaging send helpers with a fixed selector, and then calls NSString.ReleaseNative on it. The local holding that pointer is always called arg0, or arg0 and arg1 in SetString. The key-based setters check key (and date, dateTime or values where present) for null before creating anything. The profile setters pass their argument straight through.

The positional names are misleading as well as vague. In SetInteger, SetDouble, SetBoolean, SetDate, SetDateTime and the add/remove set methods, arg0 is the key string, which is not the first argument of the send. In SetDate it is the second pointer after date.Handle. A reviewer checking that the right value reaches the right slot has to trace back to CreateNative each time. Other binding files have the same problem under different names: nsvalueValue in the property setters, arg0 in the configuration extension methods, and nsarray2 for the NSArray built by NSArray.FromStrings in markAsRead:, markAsUnread: and deleteIdentifiers:.

I'm naming each local "ns" plus the parameter name: nsfirstName, nskey, nsvalue, nsidentifiers and so on. I rejected the other option the code suggests, which is to standardize everything on argN. Those names still would not match send positions, and they would keep the two-string case opaque. Parameter-derived names line up with the existing ArgumentNullException messages ("key", "date", "values"), so the check, the conversion and the send read as one unit.

A few edge cases need care. The SetString parameter is the verbatim identifier @string. Its local becomes nsstring, which is an ordinary identifier and not a keyword. It sits beside nskey, so the two names stay distinct. C# is case-sensitive, so nsstring does not clash with the NSString type. The locals are method-scoped and differ from the parameters, so nothing is shadowed. The ordering has to stay exactly as it is: every release still comes after its send, and in SetString both releases still follow the single send. The argument exception strings, including "@string", stay as they are, because callers may match on them.

Comments that mention the old names need updating. The SetString note explains why both null checks come before either native string exists. It currently talks about arg0 being left unreleased, and it should say nsstring. The other comments describe behaviour rather than names, so they stay. The same rename applies to the configuration extension methods, the property setters with their IsDirectBinding/SuperHandle branches, and the array-taking methods in the other files. There the Dispose call must follow the renamed NSArray local. Any remaining files with the same pattern probably need the same pass, and I still need to check them.

This is a pure rename, so the main proof is that everything compiles and no release or Dispose targets a different variable than before. If there are tests for these bindings, they should pin down observable behaviour. Each setter should still send its exact selector, such as "setString:forKey:" or "remove:toSet:", with the value and key in the same order. A null key or other checked argument should still throw ArgumentNullException with the same parameter name before any native string is created.